When converting Saperion document links, any failure partway through leaves resources open. If asking the user throws, for example when there is no leaf parent document, the link adapters are never released. If finding the root document, updating a link, or building the Outlook link info for an exported sub-document fails, the leaf, root or sub-document stays open and undisposed. The existing error handling still reports the error, but these objects leak. Each of them should be closed and disposed whether its step succeeds or fails, and the error reporting should stay as it is today.

Right now each release step sits straight after the work that uses the object. In the conversion entry point, once `saperionLinks` has entries, the code asks the user a yes/no question and may run the conversion. Only after that does it call `DisposeDocumentLinkAdapters(saperionLinks)` and record "doc-link-adapter DISPOSED!". The comment says the prompt throws `MemberAccessException` when `UseCaseData.LeafParentDocument` is null, and the outer `catch (Exception ex)` wraps it. In that case control jumps past the disposal, so the adapters are never released. The "runs for both answers" comment covers yes and no, but not the exception path.

The per-link code has the same problem twice. `GetRootDocumentFromLeafDocument(oiDocument, leafDocument)` runs, then `DocumentHandler.CloseDocument(leafDocument)` and `leafDocument.Dispose()`. A throw from the lookup skips both and goes to the surrounding catch. The same happens with `UpdateCurrentDocumentLink(saperionLink, rootDocument)` followed by closing and disposing `rootDocument`. In the sub-document export path, after the sub-document is loaded, the code builds an `OiOutlookDocumentLinkInfo`, sets `saperionLink.Modified`, and adds the link to `convertedLinkInformation`. Only then does the null-guarded close and dispose of `subDocument` run. Any failure in between leaves the sub-document open.

I want each release to sit in a `finally` around exactly the work that needs the object, with the existing statements left as they are. I don't think `using` fits. The documents must go through `DocumentHandler.CloseDocument` before `Dispose`, and the adapters are a list released by a helper, not a single disposable. Copying the cleanup into each catch would also work, but it would duplicate code and miss any path that does not reach that particular catch. Keeping the try blocks narrow also keeps the order intact: the leaf is still closed right after the root lookup, before the link update, as its comment requires, and the root is still released right after the update.

A few edge cases need care. For the sub-document I keep the `null != subDocument` guard inside the `finally`. The `try` starts after the sub-document is loaded, but the guard costs nothing. For the root document, the close sits inside whatever condition already guards that block, so I should check that this condition really means `rootDocument` is non-null. On the success path, each object must still be released exactly once; there must be no second dispose. The `finally` runs before the outer catch, so "doc-link-adapter DISPOSED!" will now be logged before the wrapped error. That ordering is acceptable. One risk remains: if `CloseDocument` itself throws inside a `finally`, it hides the original exception. I'll keep that in mind but not add extra handling now. The sub-document comment should change from "once its file exists" to "once the export step has ended", because the release now also runs on failure.

No other file should need to change. The catches keep their current wrapping and logging, and the helpers keep their signatures.

Tests should cover the exception paths. Make the user prompt throw (no `LeafParentDocument`) and check that the adapters are disposed and the wrapped exception still surfaces. Make `GetRootDocumentFromLeafDocument` throw and check that the leaf gets `CloseDocument` and `Dispose`. Make `UpdateCurrentDocumentLink` throw and check the same for the root. Make building the Outlook link info fail after a successful sub-document load and check that the sub-document is closed and disposed. Finally, on the happy path, check that each object is closed and disposed exactly once and that `convertedLinkInformation` still gets the modified link.